The PLU encode and decode code for the MT_CMD_A001 command is cluttered with casts that do nothing, such as (int) on bytes and UInt16 values, (long) and (decimal) around weight conversions, and ternaries that turn a boolean test into true or false. This noise makes the byte layout harder to read and review, and the same patterns appear across the other A001 handlers. The code should read plainly while producing exactly the same bytes and field values as before. Nothing on the wire and no decoded PLU value may change.

The encoder writes the PLU number into the buffer at offset 0 after casting it to Int32. The decoder reads the label number and tare number from single bytes at offsets 62 and 63, casting each to int. It reads best-before and sell-by dates as UInt16 values at offsets 74 and 76, also cast to int. It gets the fixed weight by casting an Int32 to long, passing it to Utility.TransWeight, and casting the result to decimal. The ChangePrice, Discount and RETRO flags come from bit tests at bytes 72 and 73, each wrapped in "? true : false". All of these casts widen implicitly anyway, and the ternaries only repeat the boolean they are given. The sibling handlers have the same clutter, plus misspelled names like lablel and vague ones like flagL and iTmp, so I am tidying them in the same pass.

I want to remove only what changes nothing. Dropping the (Int32) before BitConverter.GetBytes is only safe if PLUNo is already an int. If it were wider, the overload would write more than four bytes and overwrite the bytes that follow it. The decoders assign BitConverter.ToInt32 straight into PLUNo, so it is probably an int, but I still need to confirm the property type. Passing an int straight to TransWeight relies on an implicit widening to its parameter. Assigning the result to FixWeight relies on TransWeight already returning decimal, and another decoder assigns it without a cast. I am leaving the (decimal) divisions on the price line alone because they decide whether the division is integer or decimal. I am also keeping the explicit enum and UInt16 casts on the encode side, because those narrow values or are required by the compiler.

A round-trip test should encode a PLU with a large PLU number and with ChangePrice, Discount and RETRO set, then check the exact bytes. Decoding a known buffer should return the same label, tare, dates, fixed weight and flag values as the current code, including byte values above 127 and UInt16 values above 32767.